In Infinity mode, using a Big Bomb item that clears the last tiles on the board leaves the game stuck. The empty board never moves on to the next level. Clearing the board with a Big Bomb should finish the stage and deal the next level, the same as clearing it by matching pairs.

Right now, when the BigBomb case in ItemEffectAni fires, it calls m_Game.ClearRandomSelectBlocksOfStage with a null target and an empty message name. The blocks get removed, but nothing is told afterwards that the board changed. Normal pair clears probably run a game-finish check. The bomb path skips that check, so an emptied Infinity board just sits there. The clear method already takes a target object and a callback name, so the fix is to pass m_PlayWnd.gameObject and "OnCheckGameFinish". That way the play window runs its usual finish check once the bomb is done. I prefer this over adding a separate finish check inside the item code, because it reuses the existing path and keeps the order right: the check runs after the clear, not before it. I still need to confirm that OnCheckGameFinish does nothing harmful when tiles remain.

The test starts Infinity mode and plays pairs until two tiles are left. It then picks up a BigBomb and waits. It should assert that PlayerInfo.m_Level becomes 2 and that the new board has 8 tiles, which proves the next level was actually dealt.